The MySQL connection settings in GestGareCMySQL.ini (IP, Utente, Password, Porta, SSLMode under Generale) are read and decrypted in many places across the Form1 partial files, but not every place passes the same key string to AES_Decrypt. This file uses "YOUR_AES_KEY_16B", while other parts of the program use "PLACEHOLDER_KEY!" or "<AES_KEY>". The same ini file therefore decrypts differently depending on which report or screen opens the connection. Every place that reads those settings should use one shared key, so the printing features all connect to gestgaredb with the same values.

Each of the three connection blocks in this file builds a new IniFile on GestGareCMySQL.ini, reads IP, Utente, Password, Porta and SSLMode from the Generale section, and runs each value through AES_Decrypt with the literal "YOUR_AES_KEY_16B". The decrypted values are joined into a connection string for gestgaredb with UseCompression=True. SslMode=Required is added when the decrypted SSLMode is "S" or empty, and left out otherwise. The third block sits inside a try and is commented as reading the db from the ini.

The trouble is not in this file alone. Other partial files of Form1 do the same reads with "PLACEHOLDER_KEY!" or "<AES_KEY>". There is a single ini file, so at most one of these literals can match how its values were written. The rest decrypt to something else, and the result depends on how AES_Decrypt behaves with a mismatched key. That can mean a wrong server or password, or an SSLMode that no longer matches "S", so SSL silently stops being required. The fix is for every call site to agree on one key string, and I am settling on "AES_KEY_PLACEHOLDER" everywhere.

The repetition invites a better design: one shared constant, or a helper on Form1 that returns the finished connection string, would remove all these copies. I'm not doing that here. The blocks are spread across many partial files and differ slightly in variable names (server/utente, server/User, host/user) and in how they assemble the string. Folding them into one helper touches every method's setup code at once. Changing only the literal keeps each method's behaviour otherwise identical and makes the change easy to review. A later pass can centralise it once the key is uniform.

Two edge cases need care. The new string is not 16 characters, while the old one in this file was, so I still need to check how AES_Decrypt derives its key bytes from the string. If the length matters, every site would fail the same way rather than some of them. The SSL rule also treats an empty SSLMode as "require SSL", and an empty result can come from a missing ini entry as well as a deliberate blank. That rule is unchanged, but it is worth confirming what AES_Decrypt returns on bad input, so a decryption failure does not quietly land in that branch.

The rest of the work is a project-wide sweep. Every AES_Decrypt call on these ini keys in the other Form1 partial files gets the same literal, including the remaining blocks in the larger file with several connection methods. While there, the partial class has duplicate helpers defined in more than one file: queryParametri, and queryParametrizzata, which is also compiled in Form1.18.cs. Those extra copies are fenced off under a DOPPIONE symbol so the class compiles with one definition each. Any config tooling that writes the ini must encrypt with the same key, and I still need to look at that.

A test should write known values into a temporary GestGareCMySQL.ini, encrypted with the shared key. It should then check that each connection-building method produces the expected server, uid, port, Pwd and SslMode fragments. The cases "S", empty and another value such as "N" must toggle SslMode=Required as they do today. A search of the source for the three old literals should return nothing.